When reading smtpconf.ini fails partway through, for example when the marker line is missing or the data is malformed, the loader shows "File access error.(6)" but leaves the file open. The open handle can block later saves or reads of that file until the handle is collected. The file should always be released on failure.

Right now file_load declares the StreamReader f inside the try block. It builds the path from the entry assembly's folder and then reads line by line, checking for the marker. If anything throws after the reader is opened, control goes to the bare catch. That catch shows the warning and returns false, but it cannot reach f, so the reader stays open. For an ini file that the application probably rewrites elsewhere, this can cause sharing violations later on.

I'm moving the declaration above the try and initialising it to null. The catch can then close it when it is non-null. The null check matters because the StreamReader constructor itself may throw, for instance on a missing file, and then there is nothing to close. A using block or a finally would be tidier. I still need to look at how the success path closes f before I restructure it. For now I'm keeping the change narrow and adding the close only to the catch. A test should make the read fail after the open, for example with a corrupt file, and then check that the file can be opened for writing.